On the new-return screen, picking a client who has their own sale price type does not keep that type: the spinner jumps back to the first entry. Prices for larger units are also wrong. A price-type discount comes off only one base unit instead of the whole box, and the client-discount path scales an already per-box price by the box size a second time. Picking a client again stacks up handlers. Picking a client in single-price mode, or opening the product picker before price types load, can crash. Returns should total correctly and the screen should stay stable.

When a client comes back from the client picker, the activity sets `SalesPriceTypeId`, selects the matching spinner entry, and subscribes `priceType_ItemSelected`. It then calls `UpdateClientViewDependingOnModel`, which calls `SetSelection(0)` whenever the adapter has items. That call throws away the client's own type. The fix belongs there: reselect `_priceType.SelectedItemPosition` rather than 0. The selection just made then survives, and a refresh with no client-specific type keeps whatever is current. I would rather not drop the reselect entirely, because that method is the one place that syncs the spinner with the model.

The subscriptions pile up. Each returning client selection adds another `priceType_ItemSelected`. Inside that handler, every call adds another lambda that sets `dataChanged`, so the number of handlers grows with each spinner change. Unsubscribing before subscribing makes the client path idempotent. For the lambda, a `_priceTypeChangeTracked` field lets it be attached only once. That keeps the intended behaviour, where the first automatic selection does not mark the form dirty and later user changes do. The edit-return activity has the same pattern, so it gets the same guard field and the same unsubscribe-first change.

Two null cases need handling. In single-price mode no types load and `ViewModel.SalePriceTypes` is null, so the `IndexOf` call throws. A null-conditional call with a fallback of -1 matches what a missing match already produces. Opening the product picker reads `_priceTypesAdapter[...]` while the adapter is still null. There I return early, so nothing happens and the next tap works once types have loaded. I don't want to queue the intent.

The price-type calculation multiplies `DefaultItemPrice` by `SelectedStockUnitMeasure` but subtracts the discount for one base unit only. The code's own example is default 100, measure 6, 10% off, which gives 590 when it should give 540. The discount term must be scaled by the measure too. The client-discount path captures `ItemPriceWithoutClientDiscount` from `ItemPrice` when it is zero, and then multiplies by the measure. The picker's `ItemPrice` is already per selected unit, so a box gets multiplied twice. Dividing by the measure at capture gives a base-unit price, and both paths then treat the measure the same way. Division assumes `SelectedStockUnitMeasure` is never zero. For base units it is presumably 1, but how it gets populated still needs a look.

The edit-return side also had the save result ignored. It checked `_rmaId < 0`, which is the extra read at start-up and not the save's outcome. The view model now passes the id that `SaveRMA` returns through `RMASaved` as an int. The handler checks that value, so a failed save shows the error and re-enables Save.

Tests should give a client a wholesale type with a non-dynamic price and a discount, choose that client, add boxes of a product, save, and check the total is box count × measure × the type's price. The spinner should then still mark that client's type. Single-price mode needs checking as well. There the box price is the base price × measure less the client's discount, with no double scaling. The same test should also confirm that picking a client does not crash. For editing, the test should switch a saved return to such a client, check the mixed-unit total, and force a failed save to confirm the error is reported and the screen stays open.